Two bugs in the assignment tabs. First, a teacher edits an assignment, deletes an attachment in the dialog, and then cancels. The attachment is still gone, because cancelling only brings back the title and the times. Second, a teacher whose session the server now refuses (it answers 401) opens an assignment's submissions list and then one student's work, and the client crashes. The crash comes from a failed load that nobody catches. Cancelling should fully undo attachment changes. A refused session should give a reported error and a logged message, not a crash. Both cases should be covered by tests.

In the publish dialog, BeginEdit snapshots only Title, BeginTime and EndTime into TempAssignment. CancelEdit writes those three back into the model and refills the view model. DeleteCommand acts directly on the assignment's AttachmentFiles collection, and nothing saves that collection. So cancelling after a delete leaves the attachment missing. The fix is to have BeginEdit also keep a copy of the list in a new TempAttachmentFiles property, made with ToList so that later edits don't change the copy. CancelEdit then clears AttachmentFiles and adds the saved items back. I'd rather restore the same view-model instances than rebuild them from the detail model, because the dialog was handed those instances and the view may still be bound to them. The test should assert that the very same object comes back, using Assert.Same. New assignments skip the snapshot. CancelEdit's early return, which is probably for IsNew, stays as it is, so it never touches a null list.

The crash comes from the async void OnNavigatedTo handlers. AssignmentTeacherPanelViewModel awaits GetSubmitedStudents with nothing around it. StudentAssignmentPanelViewModel awaits FillWithAssigmnetDetail, possibly GetAssignments, and then the submission info, also unguarded. Because these methods are async void, a 401 thrown after an await doesn't go back to Prism's navigation call. It probably ends up on the dispatcher as an unhandled exception. The current comments even admit that the exception is not observed.

Putting the whole navigation into a try/catch inside each handler fits the codebase's existing pattern of a ReportError call on IClientReportingService plus a write through LogCls. The messages will be "获取学生作业提交情况时发生错误" and "获取作业详情时发生错误". The teacher panel needs a using for PublishLogger. In both panels the RaisePropertyChanged calls must stay after the catch, so the bindings still refresh when the load fails. On the teacher panel, the statuses stay reset. Any doc comments that describe the old behaviour get updated.

The grading view model's comment about unsubmitted work also needs to match. Unsubmitted work starts from 0, so it falls to the 80 default rather than keeping the previous value.

For the session test, I sign in as teacher1 and dive into a1. Then I set the HTTP client's bearer token to "expired" and navigate the teacher panel again. That must complete, and its students must still be there. Then I run one student's DiveIntoStudentAssignmentCommand and expect the student panel to navigate without throwing.